The browser class exposes the address info, common library settings, device communication settings and the supported function/version list as its own public read-only properties. They only forward to the internal configuration and carry subtle null-timing rules, so the same state is reachable in two places. These four accessors should be dropped from the class, leaving a single way to reach that state.

Right now AddressInfo, CommonLibrarySetting, DeviceCommunicationSetting and ReceiveFunctionVersionList are plain getters that return the matching members of m_Configuration. Their comments show how much callers must know to use them correctly. AddressInfo is never null after construction. CommonLibrarySetting keeps its previous value when InitCommonLibrarySetting fails. DeviceCommunicationSetting becomes null after a clear, which includes any failed InitDeviceCommunicationSetting call. ReceiveFunctionVersionList is cleared together with DeviceCommunicationSetting. Mirroring all of that on the browser class doubles the public surface and makes the class promise behaviour that really belongs to the configuration. I could mark the getters obsolete and keep them for a while, but they hold no logic of their own. Removing them outright is cleaner and lets the compiler point out every caller.

The rest of the project, and possibly samples or consumers, probably read these properties, so each use has to move to wherever the configuration is reached. I still need to check that a public path to those values exists, so callers are not stranded. The private m_Configuration field itself is untouched, and so are the EventAuthenticate event and m_SendToRawDelayTime. Tests should confirm that the four values, read through the remaining path, keep the same null behaviour after construction, after a failed init and after a clear.